The serial transport wrapper in the DalraVel library is misspelled as "Tranceiver". The misspelling appears in the public class in DalraVel.DataEntities and in the internal property the device classes use to reach it. Anyone who searches for "transceiver" misses it, it looks careless in a public API, and the wrong spelling keeps spreading into new code. Please correct the spelling everywhere to "SerialTransceiver", both the type and the property that holds it. The BLE and D2XX device variants must keep working exactly as they do now, with no change in behaviour.

The class in DalraVel.DataEntities is declared as SerialTranceiver. It is a small holder of delegates: Write is an EndPointWriteDelegate and ReadAvailable is an EndPointReadDelegate, and it may hold more. The main device class has an internal property of that type with the same misspelled name. Each command method goes through it. CMD_F6_DataloggerOff, CMD_F1_SendQRcode and several others call Flush first and then Write. The getters, such as CMD_F4_GetSerialNumber and the CMD_F1_Get* structure queries, only call Write. Start() calls Flush after it clears rxfifo. serialReadThread polls ReadAvailable in a loop while Started is true.

The problem is only the name. The letter "s" is missing from "transceiver". The type is public, so the misspelling is part of the library surface, and the property carries the same error into every method. Nothing behaves wrongly. The cost is readability and searchability, and every new command method copies the bad spelling.

I am renaming both the type and the property to SerialTransceiver, rather than keeping an alias. An obsolete shim class or a second forwarding property would leave two names for one thing. The property is internal, so only this assembly reads or sets it. That makes a plain rename of the property cheap and complete. The class is public, so renaming it is a source-breaking change for any outside code that names the type. I expect that code to be rare, because the property that holds the instance is internal, but before I settle on a clean rename I still need to check whether any consumer outside this assembly names the type directly. The property keeps the same name as its type, which this code already does, and C# resolves that fine.

Several places have to change together. The class declaration is one, and its file should probably be renamed to match. This device file has the property, the Flush call in Start, every Flush and Write call in the command methods, and the ReadAvailable call in the reader thread. The BLE constructor builds the object with Write = writeBLE and ReadAvailable = readBLE, and it needs the new type and property names. The FTDI/D2XX constructor wires writeD2XX and readD2XX and needs the same. After the edit I will search the whole project for "Tranceiver" to catch anything left over, including comments. I will keep the LastError strings as they are. They name the command or say "endpoint write error" and do not mention the transceiver. A few contain their own typos, such as "CMD_F1_SetLangugage", but fixing those is a separate change.

I have to avoid changing behaviour along the way. Which methods call Flush before Write stays exactly as it is: the getters, the push-message commands and CMD_F1_SendDummyPacket do not flush, and the logger commands and the other send commands do. The reader thread still sets Started to false and returns when ReadAvailable does not return MI_STATUS.Mi_OK. Start still joins the previous reader before it flushes. Only identifiers change, so the compiled logic should be the same.

A test cannot check a spelling in a meaningful way, but the build can. The whole solution should compile with no remaining reference to the old name. A light test could build a SerialTransceiver with stub Write and ReadAvailable delegates. It would assign the stub to the property, call one flushing command and one non-flushing command, and check that the recorded calls are unchanged, with Flush called only before the commands that flushed before. It would also drive the reader loop with a stub ReadAvailable that fails, and check that Started returns to false.